The 3D camera lights flicker while a camera's animation plays. Today a camera counts as on only in the one frame where its sprite changes, so the light blinks between animation frames. It should stay lit steadily for as long as the animation is running.

Right now, each frame in the camera loop compares the current sprite of `c.Img` with `c.UltimoQuadro` and sets `c.Ligada` to `TesteLigar || trocou`. `trocou` is only true in a frame where the sprite actually differs from the last one. Animations usually hold each sprite for several render frames, so `Ligada` and `Acesa` switch on and off. `PintarLuz` then makes the light flicker, and the `acesas` count jumps around.

My fix is to hold the lit state for a short window. I'll store the frame number of the last change in a new field, `QuadroDaTroca`, and treat the camera as on while `Time.frameCount - QuadroDaTroca < 30`. That is roughly half a second at 60 fps. I'm guarding with `Trocas > 0` so a camera that has never changed stays off at startup, since `QuadroDaTroca` starts at 0. A time-based hold like the vent lid uses would also work; counting frames is simpler here. A test should check that the light stays on across frames with no sprite change and turns off about 30 frames after the last change.